In the example form, the status line under the multi-select tree does not reliably show how many nodes are selected. After a Ctrl+click that adds a node, or after type-ahead collapses a multi-selection down to one node, the text can show an out-of-date count. The status should always match the tree's SelectedNodes after each mouse or keyboard action. This matters because the demo is meant to show multi-select working, and a wrong count makes it look broken. The tests should confirm the reported count.

The example form updates the tree's status text from AfterSelect and NodeMouseClick, reporting SelectedNodes.Count. My guess is that both events fire while the tree is still applying the click or keystroke, before the multi-select set has been updated. That would explain the stale count. A Ctrl+click extends the set only after the base selection logic runs. Type-ahead never raises NodeMouseClick, and AfterSelect may fire before the old multi-selection is cleared.

I could have the tree raise its own "selection changed" event once SelectedNodes is final, and that would be the cleaner API. For a demo form, though, the smallest fix is to report on MouseUp and KeyUp. By then the mouse-down or key handling has finished, so the count should be settled. The cost is that the status also refreshes on clicks and keys that change nothing. That is harmless, because it just reports the same count again.

The tests have to check the status text right after the interesting moment. In the Ctrl+click test, I reorder the clicks so that the last one is Ctrl+click on Avocado rather than on the greyed node. The captured status should then read "tree: 2 selected" alongside "Apple,Avocado lit". In the type-ahead test, I first build a multi-selection by Ctrl+clicking Avocado and Bob, then type "a". The result should be Avocado alone with "tree: 1 selected". That pins down that a keyboard-driven collapse is reported correctly. The existing final assertion of "tree: 1 selected" stays.